In SmoothCameraTransformNEW, the angle-folding code sets each of myrx, myry and myrz to zero and then overwrites it on the very next line with the local Euler angle. The dead stores add noise and make readers wonder whether the zeroing matters. Remove them. Behaviour must stay exactly the same.

For each axis, the code assigns 0f to myrx, myry or myrz and then immediately assigns transform.localEulerAngles.x, .y or .z. The folding loops and the greater-than-270 branch come after that and only read the second value. Nothing between the two assignments reads the variable, so the zero has no effect. I am only dropping the three redundant zero assignments. Folding the three copies of the wrap logic into one helper would be a larger refactor, and this is meant to be a cleanup with no change in behaviour. The comment about folding values above 270 stays accurate.

The same tidy-up probably applies elsewhere. SmoothTransform has an empty else block to delete, and SnowChecker has a fully qualified UnityEngine.GameObject where the plain name works. Neither affects this file. A test, if one is wanted, should check that the folded angles match before and after. For example, a local x of 350 should still fold to -10.